The example console tool mishandles commands piped in with Windows line endings: "toggle GrainLayer" sent with CRLF leaves a stray carriage return on the last word, so the setting is not changed. Commands should work regardless of line-ending style.

The line reader collects bytes until a newline, or until it hits end of input, and decodes them as UTF-8. A CRLF-terminated line therefore keeps its trailing '\r'. When Run splits the line into words, the option name becomes "GrainLayer\r", which probably matches nothing, so the toggle silently does nothing. I will trim trailing carriage returns from the decoded string. I am not changing the loop's stop condition, because the reader's end-of-input and empty-line behaviour, including returning null only when nothing was read, should stay exactly as it is. A test should drive the tool over standard input with "toggle GrainLayer\r\n" and assert that the saved value flips.

The status printout uses a null-conditional on the reflections preset. The backend now assigns the preset only when it is non-null, and the tests assert the preset is not null, so I will read its value directly. That way a missing preset shows up as an error instead of printing blank. I should still confirm that no other path leaves the preset null before this code runs.